In the tri-state checkbox tree, checking or unchecking a parent marks it fully checked or unchecked even when some children refuse the change in their before-check handling. The parent should then show the mixed state, so the tree reflects what is actually selected.

When a node's check changes, the handler sets the node's state image from its Checked value, pushes that value down with SetChildrenChecked, and then walks up with UpdateParents. If a child's BeforeCheck cancels, that child keeps its old value, but the node that was clicked still shows plain checked or unchecked. After cascading to the children, I re-derive the clicked node's own image from them with UpdateNodeFromChildren, and only when it has children. A leaf has nothing to aggregate and must keep the state the user gave it. Running this before UpdateParents means ancestors are computed from the corrected image.

I also fully qualify ColorDepth as System.Windows.Forms.ColorDepth in CreateStateImages, probably because the name is ambiguous with some other ColorDepth type in scope. A test should cancel BeforeCheck on one child, check the parent, and assert that both the parent and its ancestors end up mixed.